The map editor's form code is hard to read and maintain. Many private methods and a shared material field have opaque two- or three-letter names such as db, cc, fe or abc, which say nothing about what they do. They should get descriptive names so readers can follow the BeginInvoke callbacks and material swaps without tracing each body. Behaviour must stay exactly the same.

The form is a partial class spread over several files, and its small UI helpers carry meaningless names. db loads the selected map node, cc enables entity undo when entityUndoList is non-empty, and fa through fj enable or hide individual controls. The normal-map material field is called abc. These names are passed as method groups to BeginInvoke and Invoke throughout the scheduled methods, so a reader of a call like mapTree.BeginInvoke(new Action(db)) has to jump to the body to learn anything. I'm renaming each one after what its body does, for example loadSelectedMap, enableEntityUndoIfAny, enableBrightBox and normalMap_Mat. Wrapping them in comments would not help, because the names show up at every call site. In this file that covers the effect_load call on the material, the BeginInvoke in the map-close path together with the comment that mentions db, and two locals in the fill handler. Those locals were named fe and zExtra. Now that fe will no longer be a method name, I'm turning them into x and y to match the target coordinates they round.

Every reference has to move together across all the partial files, including comments such as the one in the highlight code that mentions abc. Otherwise the build breaks, or a comment points to a name that no longer exists. Helpers like fq and ga get new names in the callers, so their definitions elsewhere need the same new names, and I still need to check those files. No logic changes, so the test is a clean build and a quick check of the editor. Enabling the normal-map shader should still load bump.fx, filling empty space should still land on the same tile, and closing a map should still load the selected map before the selection is cleared.